Each Monster keeps a reference to its entire row of the monster table, but it only ever needs the name and element it reads from that row. Holding the whole row is misleading about what a monster depends on and lets other code reach into table columns through the monster. A monster should carry only what it reads.

Right now LoadMonster stores the incoming CSVData in the public field parameters and then reads monsterName and the "element" column, which defaults to ElementType.None when empty. Besides those two values, nothing in this class appears to use the stored row. The public field is still a way for other code to pull arbitrary columns through a Monster. I want to drop parameters and its assignment so the monster keeps only its name and element, and I'll reword the class summary to say that.

Making the field private would keep the dead reference around, so removing it is cleaner. Before I do, I need to search the project for any other reads of parameters on a Monster. Those callers probably have to read the needed column from the table row directly, or use monsterName or monsterElement instead. A test should check that LoadMonster still sets the name and element, including the None default for an empty "element" cell.